EventDispatcher has two doc comments that explain C# itself, saying delegates and events can be declared in any order, rather than documenting the dispatcher. They clutter the event list and mislead readers about what they describe. They should go, with no behaviour change.

In EventDispatcher, one summary comment sits above the ArcBeingDestroyed delegate. Another sits above BeatTouchEvent, which is declared before its BeatTouch delegate. Neither describes the delegate or event it is attached to. Both just note that C# resolves names across the class, so declaration order does not matter. Tooling will attach that text to ArcBeingDestroyed and BeatTouchEvent as their documentation, which is wrong and adds nothing. This is part of a wider tidy-up alongside renaming unclear locals elsewhere, so a purely cosmetic scope is appropriate.

I'm deleting the two comments, not moving BeatTouchEvent below its delegate. The order is legal, and reordering would only make the change noisier. The class summary above stays untouched. Nothing else refers to these comments, so no other code changes. Nothing new needs a test. The one thing to check is that the file still compiles and that every event still subscribes and fires as before.